The multi-day form of UtilFormat.RangeToDateOrDateTimes drops the times. A range from 05/03/2024 08:00 to 06/03/2024 17:00 comes out as "05/03/2024 - 06/03/2024", so the reader loses the hours. Only a range whose ends both fall at midnight should show dates alone. Separately, DecimalToString must give "-12.34" for -12.345 with "." as separator, even under an Italian culture.

Today RangeToDateOrDateTimes already prints times when the multi-day range starts at 08:30 ("05/03/2024 08:30 - 06/03/2024 17:00"). Yet 08:00 to 17:00 the next day collapses to plain dates. So the test for "this is a whole-day range" probably looks at something narrower than the full time of day, perhaps only the minutes. I want the date-only form only when both ends carry no time at all. I'll change the existing expectation to "05/03/2024 08:00 - 06/03/2024 17:00" and add a midnight-to-midnight case, day to day plus two days, that still gives "05/03/2024 - 07/03/2024". The same-day form "05/03/2024 08:00-17:30" must keep its current output.

For DecimalToString, the existing cases cover only positive values under the default culture. A negative value under it-IT, where the culture's separator is a comma, probably trips on the sign, the culture, or both. I'll pin down that -12.345m with 3 integer digits, 2 decimals and "." gives exactly "-12.34". That means the sign is kept, the explicit separator wins over the culture, and the result has no padding to three integer digits. I still need to check how the fraction is cut, truncation or rounding, so that this expectation holds for the right reason.